The proxy username and password now sit encrypted in the settings file, since the settings dialog writes them that way. The web proxy setup still passes the stored values straight to the network credentials, so authenticated proxies receive cipher text and fail. The proxy must use the real plain credentials. The reader's settings-namespace lookup must also match the one the file is written with.

When the proxy is built, the code reads the settings file, selects nodes under the "beldaza" prefix, and always creates a NetworkCredential from m_proxySettings.ProxyUsername and ProxyPassword, even when both are empty. Those fields now hold Base64 AES text from the settings dialog, so I decrypt each one with the settings' text cryptography provider before building the credential. Decrypting here, just before use, keeps m_proxySettings holding exactly what the file holds and keeps plain values out of the stored settings. Empty input decrypts to an empty string, so the behaviour of always attaching credentials stays the same. A file that still holds old plain-text values would probably fail in Convert.FromBase64String; that path still needs a look.

The namespace URI is a hard-coded literal here. The XML settings root now takes its namespace from the application description constant. If the two drift apart, every SelectSingleNode returns null, so I point the namespace manager at the same constant. Tests should cover an encrypt/decrypt round trip of username and password, check that empty values give empty credentials, and load a settings file written by the serializer through this reader.